Formula evaluators convert arguments to numbers through several differently named helpers on IsTypeFunction: GetList, CreateJToken and ToScalarList. This makes the same conversion hard to find and keep consistent. All numeric argument conversion should go through one shared, consistently named entry point.

In this function, the standard-deviation argument and the probability argument are both fetched with OffsetPolygons. Error values pass straight through. Each value is then turned into a double by IsTypeFunction.GetList, and a failed conversion returns ErrValue. After that the code checks that Stdev is strictly positive and that P is strictly between 0 and 1. Other evaluators do the same job with CreateJToken, and at least one uses ToScalarList. Having several names for one operation is the real problem, not these call sites. I am standardising on TryHandleChar across all callers, with the same argument shape: the raw value, an out double, and the Html4Colors setting (OwnerType.Serialize in the former ToScalarList caller).

Only the method name changes here. The ErrValue return on failure stays, and so do the ErrNum bounds checks on Stdev and P. The integer conversion has its own rename elsewhere (ErrorMessage3 to SpecTestSub). Any remaining GetList or CreateJToken callers in files I haven't touched still need a search. Tests should confirm the behaviour is unchanged: non-numeric text gives #VALUE!, a stdev of 0 or less gives #NUM!, and a probability of 0 or 1 gives #NUM!.